The form tests each carry their own private helper for finding a control by ID anywhere in a form's control tree. The new per-section control tests need the same lookup, and copying it into every class means keeping several versions in step. The lookup should live in one shared place that every test class can use. The section-set test also has a gap. After focusing the first, stored section, it never goes back to the section still being edited. It should check that returning there shows that section's own empty field, not the first section's text, and then fill it in.

Right now this test class has a private generic `Find<T>(Control root, string id)` that walks `root.Controls` recursively. It returns the first control that is a `T` and whose `BaseControl.ID` matches, or null. Every helper and test here uses it: `Set`, `AddSection`, the section-set test, the load and copy test, the validation test with the date field, and the printing test that measures `S1` and `G0`. The new per-section control test classes already go through `SampleGroups` to load, round-trip and print a control. A form-level lookup belongs next to those helpers, not repeated in each class.

I'll move the lookup into `SampleGroups` as `Find<T>` with the same signature and the same depth-first behaviour, then delete the local copy. Every call site here becomes `SampleGroups.Find<...>`. I'm keeping the behaviour identical on purpose. It still returns the first match in control order, and it still returns null when nothing matches. The printing test depends on `Find` resolving `S1` and `G0` to the same controls as before, so the search order has to stay the same. One option is to keep a thin private wrapper in this class so the call sites stay short. I'd rather not, because the point is to have one definition.

I'm also filling the gap in `SectionSetAddsOpensStoresAndValidatesMin`. At that point the test adds the first section, enters "Първа", and adds a second section, which stores the first. It then checks that the first section validates and that focusing a `TEDErrorData` for `M` in that section brings "Първа" back into `M`. It never switches back to the second, unsaved section. I'll call `form.FocusGroup(m)` with the error entry `m` that the test already holds. That entry is probably one of the errors collected for the section still being edited; I need to confirm it really points there. After the call I assert that `M` reads as empty. This shows that switching sections swaps in each section's own data rather than leaving the last loaded content on screen.

Next I set `M` to "Втора" on that section, so it holds real text before the test goes on. The next `AddSection` then stores a filled second section, followed by "Трета". The later assertions about counts and validation must still hold with the second section now containing text. I need to re-read them, especially any that expect an error on an empty `M` in the middle section, because filling it could change what `Validate` reports.

The edge cases come from focus changing the active section twice in a row. Moving from the first section to the second has to store whatever the first holds, and here that is unchanged "Първа". It should not overwrite the first section with something else, and it should not mark it unsaved in a way that breaks the later `SaveStatus` checks. I'll make sure the stored `GroupsData["M"]` of the first section still reads "Първа" after the round trip.

There is nothing else to change in this file beyond the call sites and the new steps in the section-set test. The new section test classes should use the shared lookup wherever they need a control inside a loaded form. The test should pin down three things. Focusing back to the current section empties `M`. Focusing the stored section restores its text. The full flow still ends with the expected sections and validation results.